The offers test checks the product detail image URL against a hardcoded local backend address. If the backend's default address ever changes, this assertion breaks even though the app works. The expected URL should follow whatever address the test backend actually uses, so the test stays in step with it.

Right now the offer details test asserts that the header's ProductDetailImage source is a UriImageSource whose URI is a literal local address with port 5080, followed by /images/offers/A1001.png. That same address is also written out separately as AppFixture.BackendUrl. I'm making the fixture take its value from BackendServer.DefaultUrl so there is one source of truth. Once I do that, the literal in this test becomes a second, silent copy that would drift the moment the default changes.

I'll build the expected string by interpolating AppFixture.BackendUrl and keep the image path suffix unchanged. I'm using the fixture constant rather than reaching into BackendServer directly because the tests already go through AppFixture for backend details. One edge case to watch is a trailing slash: the suffix starts with a slash, so I should probably confirm DefaultUrl has no trailing slash, or the URI comparison will fail. Other tests may hardcode the same address too, and they still need a look.